The music, audiobook and podcast job test classes each carry their own copy of a JSON GET helper that asserts success, and of a helper that pulls titles out of a JSON list. The copies drift apart and add clutter. The tests should share one implementation so they stay consistent.

Right now MusicJobTests has a private async Get that calls Admin.GetAsync. It asserts IsSuccessStatusCode, with the URL, status code and body in the failure message, then reads a JsonElement. It also has a private static Titles that maps each array element's named property to a string, with name defaulting to "title". AudiobookJobTests and PodcastJobTests repeat both helpers, except that their Titles hard-codes "title". ListenJobHelpers already exists as a shared static class for these listen job tests, so it is the natural home.

I'll add a GetJsonAsync(HttpClient, string) there with the same assertion and message. I'll also add a Titles that keeps the optional name parameter, so the music call sites that pass another property name still compile. I'll keep Get in each class as a one-line delegate that passes Admin, so existing calls don't change. For unqualified GetJsonAsync and Titles to resolve, each test file probably needs a using static for ListenJobHelpers, which I still need to check. The tests themselves should behave exactly as before.